At the bonfire, pressing A cycles through conversation partners in list order, but it still picks characters who are dead and hidden. A press can then start a conversation with a dead traveller such as Cubano. Presses should pass over dead partners and go to the next living one.

In BonfireCharacterDetector, pressing A calls StartConversation(_counter % _conversationPartners.Count). The comment says each started conversation raises _counter, so repeated presses walk the list. Nothing checks whether the chosen partner is still active. Dead characters are probably deactivated rather than taken out of the list, so they stay candidates. I could remove dead characters from the list when they die, but that would need edits wherever death is handled. It seems simpler to skip them at selection time. I'll loop at most _conversationPartners.Count times, advancing _counter, and start the first partner whose gameObject.activeInHierarchy is true. The bounded loop means that if everyone is inactive, the press does nothing instead of spinning forever.

For the test, I'll set up a run where Cubano has died and the camera has left him. After a wait I press A and assert that the conversation goes to "Venezolano (right)". That pins the skip-over behaviour.